On MySQL, the process engine doubles backslashes in a staged certificate's path before it checks whether the certificate is already in the inventory. Windows paths like C:\keys\one.jks then fail to match their existing entry. The same certificate rescanned should update its row instead of being treated as new.

Right now the MySQL branch of the Select Case on strDBType takes fenteno_temp_Path and turns each backslash into two. The result feeds sPathParam, which only has its single quotes doubled for use inside the quoted literal of the DataTable filter expressions. Those filters take backslashes as they are, and the SQL lookups already get the raw path as a parameter. So the escaping fits neither consumer. On MySQL a path holding a backslash never matches its stored form, and the certificate probably lands twice or misses its update. Other databases never escaped anything, which is why only MySQL shows the problem.

The fix is to stop altering the path in the MySQL case. The Select Case then gives the same value on every branch. I keep it anyway rather than fold it, so the change stays small. I'll reword the comment to say the filters accept backslashes unchanged. I still need to check whether the path reaches any other string-built SQL nearby that relied on the escaping. A test should stage a backslashed Windows path twice across scans and assert that one row is updated, with its LastScanDate moved, rather than a second row inserted.